The scanning form leaks resources and behaves wrongly in a few places. Each progress-bar paint creates a Graphics and a Font that are never released, and the job-name dialog is never disposed. Rotating left or right writes a "Can't load file" entry to the error log even when nothing failed, such as when the user cancels the file picker. "Open all images" reads a fixed folder on one developer's machine instead of the chosen path. Duplex is always off whatever the user picks. A job name containing braces breaks scanning. All of this should behave correctly.

Today the progress-bar handler calls progressBar1.CreateGraphics() and creates a new Arial Font inline inside DrawString. Neither object is kept or disposed, so every refresh leaves GDI handles for the finalizer to clean up. The job-name prompt builds a form, calls ShowDialog, reads textBox.Text into Job_Name and returns, but never disposes the form. A dialog shown modally is not disposed when it closes, so its handles stay around. Other files are getting the same kind of cleanup (closing HTTP responses, the registry key, and a Graphics in the picture paint), so I want this file to match.

For the drawing, I'll wrap the Graphics and the Font in using blocks around the DrawString call. The text, brush and position stay exactly as they are. For the dialog, I'll dispose the form after Job_Name is read from the text box, because the text box must still be alive when it is read. A using block around the whole form would also work. Adding one Dispose after the read changes the least and keeps the order clear.

Both rotate handlers end by writing the "Can't load file" error log every time, so the log fills with entries even when the user simply cancelled the picker. I'll write that entry only when EZTwain.LastErrorCode() is not zero. That way the log records a real failed load, and the message text stays the same. The existing test cancels the file dialog and expects the entry. It needs to choose a file that is not an image, so the load actually fails and the Rotate Left message still appears. A companion check that a cancel writes nothing would be useful, but I still need to confirm what LastErrorCode reports after a cancel.

MyOpenAllImages uses a hard-coded folder under "Documents and Settings" that only exists on one machine. It should read txtPath.Text, the folder the user chose, with a trailing backslash added, because the method probably joins file names onto path directly. An empty txtPath gives just "\", which is worth checking, though that is no worse than a folder that does not exist.

In the scan routine, dups is read from duplex.Text, but EnableDuplex is called with a literal false, so the user's choice is ignored. I'll pass dup, which is probably the value parsed from dups just above. The comments next to dups and feed still say "65535(true) OR 0(false)". They should say true or false, which is probably how the values are parsed now. I need to confirm how dup is parsed, so a blank or unexpected value doesn't throw at that point.

The temporary TIF name is built by concatenating sTextToEnter, imagenamer and eDateTime into the format string itself. Any brace in the job name then becomes a format item, and string.Format either throws a FormatException or produces a wrong name. I'll pass all four pieces as arguments, so the format string holds only placeholders. The file name comes out the same for ordinary input. A test should cover a job name containing braces and check the template file name, and should check that choosing duplex reaches EnableDuplex.